When a user opens the photo picker or the camera and then backs out without choosing or taking a picture, the app fails instead of quietly returning to the page. Also, after using the pick-photo flow, the pick button can stay disabled. Cancelling should leave the page unchanged and usable, with the button ready to tap again.

Right now, after the storage or camera permission is granted, the handler awaits `CrossMedia.Current.PickPhotoAsync()` or `TakePhotoAsync(...)` and immediately builds an `Image` whose source calls `m.GetStream()`. It then sends the "image" message. When the user cancels, these calls probably return null. The code still builds the image and sends the message, so it ends up dereferencing null when the stream lambda runs. I'll wrap the image creation and the `MessagingCenter.Send` in a null check in both flows. That way a cancel sends nothing and leaves `img` as it was, rather than being replaced by a broken image. I prefer this to a try/catch because cancelling is an expected result, not an error.

The pick handler also needs `pickPictureButton.IsEnabled = true` at the end. I'm putting it after the granted/denied branch so it runs in both cases. I assume the button is disabled earlier in the handler to stop double taps, which I should confirm. For the camera flow I still need to check whether it has a similar button. Tests should cover three things: a cancelled pick or capture sends no "image" message and doesn't throw, a successful pick still sends it, and the pick button is enabled again after either permission outcome.